The computer opponent works out for itself which pieces it may move, separately from the list the turn logic has already settled on. It should only ever choose among the pieces the turn treats as movable, so that its choice always agrees with the rules the turn applies.

Right now the coroutine already holds a `movable` list when it reaches the computer's branch. `BestMove(slot, dnum)` ignores that list and calls `MovablePieces(Board(slot), dnum)` again. That gives two sources of truth for the same question. If the turn code ever narrows or reorders `movable`, or the board changes between the two calls, the computer could pick a piece the turn never offered. I'll have `BestMove` take the list as a parameter and loop over it, scoring as before: capture, then finishing, then leaving the yard, then a safe square, then the furthest piece. This is simpler than making the two computations match, and it drops a redundant board scan.

If the list is empty, `best` stays null and `.piece` will throw. The caller probably handles the no-move case before reaching this branch, but I need to check. Any other callers of `BestMove` also need the new argument. A test should confirm that the returned piece is always in the passed list, and that ties still go to the lower piece number whatever order the list comes in.